Test classes each reset bits of global game state by hand before starting a scene: gameplay on, game mode, combat notifications, pad flags, puppet commands. Each one resets a different subset, so one test's leftovers can break another. Starting a scene in tests should always begin from the same state a fresh run of the game has.

Play.Start currently only points persistentDataPath at a new temp folder, loads the save and starts the host. Earlier tests' scenes are dropped without OnDestroy, so statics they touched survive into the next test. That is why FightTests clears FreezeCommand, CountTargetables and AirStrikeCommand. LevelTests resets the DrakkarJoypad flags and CombatNotifications through Fresh and Dispose. LevelObjectTests forces GAMEMODE.NORMAL, and CharlieTests sets Game_SC.GameplayOn. Each wrapper covers only what its own tests tripped over, so the same leak can still catch any other test.

I'll put the union of these resets at the top of Play.Start, before the save loads, and delete the per-class wrappers. That includes LevelTests' IDisposable, since every start is now clean. FightTests genuinely wants a pad whose help was already seen, so it sets Controls_Shown after Play.Start, or the reset would wipe it. Tests should confirm that any test order still passes, in particular the pad and pause tests after the fight tests.